Calendar items exported to MSG don't come out as appointments. When read back, a file like Calendar/PrinoVex_Dentist.msg is not an Appointment and its Location is missing. Exported appointments should keep their appointment type and details, including when embedded in another message.

WriteItem builds the message with ToMessage and holds it in an Email variable, then calls Save on that variable. The attachment path does the same when it saves an embedded message into a MemoryStream. For a calendar item, ToMessage probably returns a MsgKit subclass such as an appointment object. That class has its own Save, and it is not virtual, so a call through an Email reference binds at compile time to Email.Save. The file is then written with only the e-mail properties, which drops the appointment type and fields like Location.

The fix has to pick the Save that belongs to the object's runtime type. One option is a chain of type checks and casts, one for each MsgKit subclass. That would need updating every time ToMessage learns a new type. Casting to dynamic makes the call bind at runtime to the most derived Save, with no other changes. I add a comment saying the Save is not virtual, so nobody "simplifies" the cast away. The embedded-message path needs the same treatment. The SetMessageClass step for notes, journals and distribution lists stays as it is. The export test should gain a Calendar folder with one appointment. It should assert that the file reads back as MessageType.Appointment and that Location is "Clinic".